In the worlds widget, the variable that determines each stage's status from the number of completed levels is named `temp`. That name hides its meaning, so the Completed/Locked logic is hard to follow and easy to get wrong. Rename it so the code explains itself, with no change in behaviour.

Inside the loop over stages, `temp` is computed as levelsArrLength / StagesCount, then multiplied by (i + 1). The result is the cumulative number of levels through the end of stage i. It is compared with completedLvlCount. If it is less than or equal, the stage is Completed and completedLvlCountInStage is set to 9. If the value minus 9 is still greater than completedLvlCount, the stage is Locked. The only problem is readability: `temp` says nothing about being a cumulative level count, and a reader has to rebuild that from the arithmetic.

I'll rename it to `levelsUpToStage` everywhere it appears in this block and keep every expression and comparison exactly as it is. The integer division, the `<=` and `>` bounds, and the hard-coded 9 all stay. The name is local to this method, so no other file is affected. No new test is needed. Any existing check of stage statuses should give identical results.